There is no test showing that the deck a player has entered in the league is locked while the server's no-edit-deck period is running. During that period the league deck should show as locked, and tapping a member, long-pressing one, or pressing the position or order buttons should neither leave the deck screen nor send a deck update to the server. Other decks must stay editable. Without a test, a change that breaks this lock, or one that locks every deck, could ship unnoticed. This matters because league rules forbid deck edits during that window.

The existing tests in this class drive a scripted player through scenes with `Send`, `Until` and `Tap`, capture server traffic with `Logged`, and assert on the log. The test just above, which checks the `shop_deck_limit/execute` path, already asserts that `unit_deck/execute` is absent and that `Engine.ExceptionCount` is zero. Nothing covers the league lock, so I am adding a fact modeled on that pattern. For setup, I join the league through the real UI: `HomeScene`, then `OnLeague`, the entry sub-scene, and the two `SGWindow` confirmations. This means the league deck is decided by the game's own entry flow, not by a hand-made state that might not match what the client reads. Then I set the `league_schedule` master on the fake server with a `NO_EDIT_DECK` entry whose start is -3600 and end is 604800, so that "now" falls inside the period. I also include an empty `NOTICE` list, because the client probably expects that key as well. After that I log in again so the client picks up the new master.

Inside the logged block I check that the Deck0 dump contains "Ng", which is probably the lock marker. Then I try every edit entry point: a tap on Tile1, an `OnPress` long press on Tile3, and the `OnChangePosition` and `OnChangeSort` buttons. After a short wait the scene must still be `UnitDeckScene`.

To make sure the lock is per-deck and not global, I page to Deck1. I check that it has no "Ng" marker and that `OnChangePosition` does reach `UnitDeckPositionScene`. The final assertions, no `unit_deck/execute` call and no exceptions, apply to the whole block. The new `Dictionary` and `List` literals need a `System.Collections.Generic` using.